The helper that maps an order's status to a course code is called GetQuantity, and its parameters are named a and b. Nothing about it counts a quantity, so readers of the table view, the order view and the tests are misled. It should get names that say what it computes.

Today GetQuantity(dynamic a, int b) returns b unchanged unless b is 0 or 4. In that case it switches on a.Status: Create or Cooking gives 1, Ready 2, Bill 3, Payment or Close 0, and any other status 5. So it computes a course or order state code, not a quantity. The name and the one-letter parameters hide that, and even its doc comment speaks of "b". I'll rename it GetCourseStatus(dynamic order, int status) and fix the summary wording to match. I'm keeping the behaviour exactly as it is, because this is a pure rename.

Every caller has to follow. That means the table element's Courses projection, GetOrder10's num together with its summary comment, and the test comment that points at the helper. The test assertion itself stays at Get(order.Id).num equal to 1 for an order with nothing cooking yet. That already pins down the Create case of the mapping, so its comment only needs the new name. Even though the parameter is dynamic, a missed call site would still fail at compile time because the method name is resolved there, but I still need to search the project for any other uses of GetQuantity.